The Bree-to-Knolls-Wood rating step activates as soon as a quest's rewards popup closes, while the player is still in the quest screen. It should wait until the quest screen itself is closed, so the step activates only once the player leaves quests.

The transition table for BreeToKnollsWood takes the step from Inactive to Active on the CloseQuestRewards event, then from Active to Finished on Map. So the step turns to rating mode the moment the rewards popup is tapped away, even though the player is still on the quest list. What I want is for it to wait until the quest screen closes. Re-pointing the Inactive edge to CloseQuestScreen does that and leaves the Map edge as it is. It doesn't need a new state. The step is still unlocked by the collect-rewards step finishing, and the comment should say so.

I need to check that a CloseQuestScreen event is actually raised when QuestUI's back button returns it to Inactive. The rating test should show two things. Right after tapToContinue, the collect step is gone and Rating is still Inactive. Only after backButton does Rating become Active, and no RatingPrompt exists until the map, with the calendar closed, ends the step.